In the XspManager upload and download code, several variables get a throwaway initial value that is overwritten straight away, for example a byte array sized to the string length just before being replaced by the UTF-8 encoding. This is wasted work, and it misleadingly suggests the buffer size matters. The declarations should be tidied with no change in behavior.

In UploadChunks I allocate a byte array of gsFile.fileDestination.Length and then immediately replace it with Encoding.UTF8.GetBytes(gsFile.fileDestination). The first allocation is dead. It is also misleading, because the UTF-8 byte count differs from the character count for non-ASCII paths, which is the very case the nearby comment about base64 in the HTTP header is there for. I can declare the variable with the GetBytes result directly. The base64 string and the logging afterwards stay exactly as they are.

The same pattern shows up elsewhere, so I clean those up together. DownloadChunks has the same byte array on file.Key. Several HttpWebRequest variables are set to null before WebRequest.Create, and InfoSerialized is set to string.Empty before the XML header. One IAsyncResult from BeginInvoke is never read. Since nothing in behavior changes, a test only needs to confirm that base64 still round-trips for a non-ASCII destination path.